The menu preview test compares rotation angles by rounding to two decimal places. That can fail on tiny float noise, and it can pass when the preview barely turns after a click. It should check closeness within a small tolerance and require a clear turn.

Today the test checks the preview's yaw and the camera's pitch with Assert.Equal(expected, actual, 2). That rounds both values to two decimals before comparing them. A reading a hair off 180 can round to a different value, so the test is brittle at rounding edges. Worse, Assert.NotEqual(180, turned, 2) passes as soon as the yaw rounds away from 180.00, so a negligible drift would count as a turn after "Click".

I'll use the shared Game.Near helper, a range check with a default tolerance of 0.01, which the new move tests already rely on. That keeps the float comparisons the same across the suite. For the turn, I'll require the yaw to differ from 180 by more than 10 degrees. The tolerance check does not handle the 0/360 wrap. That probably doesn't matter here, since the camera pitch is expected to stay at 0, but it is worth watching.